Several test classes (lock, file, overview and budget tests) start the program and drive Mono's file dialog by borrowing helpers that live inside the bill tests. The result is that unrelated tests depend on BillTests for shared plumbing, and that plumbing sits in a file about bills. The two helpers are: typing a path into the file dialog, and running an action with controlled command-line arguments. They should live with the shared dialog-handling test support, so each test class depends only on shared infrastructure and not on another test class.

BillTests currently holds two Friend Shared helpers. FileBox finds the dropdown ComboBox on a Mono file dialog, sets its text to the path, and then presses Save or Open. WithArguments uses reflection to swap My.Application's InternalCommandLine, runs the action and restores the original arguments in a Finally block, so the test host's own arguments never reach GAccountMain_Load. LockTests calls both as BillTests.FileBox and BillTests.WithArguments. So do FileTests, OverviewTests and BudgetTests. The coupling is only there because the helpers happen to live in the bill tests.

The shared Dialogs class is the natural home. Every one of these tests already wraps its work in a Dialogs instance and calls Dialogs.Press, and FileBox itself relies on Dialogs.Press. I'll move both methods there unchanged as shared members. Their reflection and restore-in-Finally behaviour needs to stay exactly as it is. I'm keeping the method names, which turns each call site into a simple qualifier change. In LockTests that covers the Answer fallback and the four places that show GAccountMain. BillTests loses both definitions and calls Dialogs.FileBox and Dialogs.WithArguments itself. The Dialogs class file also has to gain the helpers, and its imports probably need checking for the reflection and ApplicationServices references.

This is purely a relocation, so no new test is needed. The existing suites pin the behaviour down. The lock tests must still find their file through the dialog and still load without stray host arguments. The file tests must still open a path passed as an argument and end up with the expected title.